Two defects in the SharePoint uploader. First, stripping the numbering from a name gives back the whole regex match when only the captured part is wanted. Second, an upload whose hash differs from the job's expected hash is accepted whenever no hash was calculated from the file, or whenever that calculated hash happens to match. Any mismatch should fail the upload, so corrupted files are not reported as successful.

The numbering helper runs `numberingRegex` against the input and, on success, returns `match.Groups[0].Value`. Group 0 is always the entire match, so the capture group in the pattern is ignored and the caller gets the numbered text back unchanged. Returning `Groups[1]` gives the intended captured portion. I still need to confirm that the pattern actually defines a first capture group. If it does not, `Groups[1]` would be an empty unsuccessful group.

The hash check flags an error only when `hash != job.FileHash` and also a calculated hash exists and differs. That means a wrong upload hash slips through whenever `calculatedhash` is empty, or whenever it matches. I want either mismatch on its own to fail, with the calculated hash compared only when present. The existing guards on `FileSize > 0` and `"none"` stay as they are. The inner branch already checks `hash != job.FileHash` separately, so it still builds the right message.

Tests should pin down four things: the helper returns the captured group, an upload-hash mismatch with an empty calculated hash errors, a calculated-hash mismatch alone errors, and matching hashes pass.